The number of cosmetic slots is written as a bare 4 in many places: the visuals array, the bounds checks in IsHidden, ToggleHidden and GetItem, the visibility loop, and, in other files, the grave transfer and the panel arrays and loops. If the slot count ever changes, each of these has to be found and edited by hand, and missing one gives out-of-range errors or slots that are silently ignored. The slot count should be defined once, in the cosmetic inventory, and every consumer should follow it. Behaviour with four slots must stay exactly as it is today.

Right now this class sizes _visuals with a literal 4, and every slot guard compares against that same literal. That covers the hidden-state read in IsHidden, the early return in ToggleHidden, the loop that rebuilds the mask through IsHidden, and the range check in GetItem before it reads grid position (0, slot) of the storage. GraveStorage and CosmeticPanel repeat the 4 in their own checks, arrays and loops, and in the row count passed to SetHeight. Nothing ties these copies together, so the slot count is only consistent by convention.

I'll point everything at one constant on CosmeticInventory, probably named SlotCount, because that class owns the storage grid and already provides ValidItem. A local constant in each file would just move the duplication around. Keeping the value at 4 means behaviour is unchanged, and the SetHeight arithmetic works as before. In GraveStorage, ceil(count / width) still gives one row for width 8 and four rows for width 1. One spot still needs a look. The mask range check in IsHidden, mask <= 15, encodes four bits and does not follow the constant. Several comments also say "four" outright.

The change covers every reference across the three files except the mask bound in IsHidden: _visuals here, the guard in GraveStorage's death transfer, and EyeImages, Slots, Displayed and the render, build and destroy loops in CosmeticPanel. A test should confirm that slot indices -1 and SlotCount are rejected by IsHidden, ToggleHidden and GetItem. It should also check that every index from 0 to SlotCount - 1 is accepted, and that toggling each slot flips exactly its bit in the stored visibility value. It should pin the grave height added for staged cosmetics at widths 1 and 8 as well.